The designer-generated layout code for the dialogs under the LogicEditor Common namespaces is cluttered with redundant casts. For example, Anchor assignments wrap a combination of AnchorStyles flags in an explicit AnchorStyles cast, and elsewhere a literal is cast to long before being passed to a DateTime constructor. These casts add noise and make the InitializeComponent bodies harder to read and review. They can also trigger "redundant cast" warnings in code analysis. The goal is cleaner designer code with the noise gone. Every control must keep exactly the same anchoring and the same runtime behaviour.

In this dialog's InitializeComponent, each control that anchors to an edge gets its Anchor value from an OR of AnchorStyles members. The code then wraps that whole OR in a cast to System.Windows.Forms.AnchorStyles, with extra parentheses around it. This applies to buttonOk and buttonCancel (Bottom | Right), _comboBoxMinutes and label1 (Bottom | Left), and _fsWebBrowser (Top | Bottom | Left | Right, spread over three lines). In C#, the bitwise OR of two values of the same enum type already has that enum type. The cast therefore converts AnchorStyles to AnchorStyles and does nothing. Analyzers report it as a redundant cast, and it makes each line about a third longer than it needs to be.

My fix is to remove the cast and its matching outer parentheses, and keep one set of parentheses around the OR expression. I considered going further and dropping all the parentheses, or folding the multi-line _fsWebBrowser expression onto one line. I am leaving both alone because the designer serializer writes the nested-parentheses, line-continuation shape itself. Keeping that shape means a later regeneration by the designer produces a smaller, easier-to-read difference, and the only thing that changes is the cast. For _fsWebBrowser I keep the inner grouping ((Top | Bottom) | Left) | Right as it is and only balance the outermost parentheses. I have to count the parentheses carefully there, because the expression spans three lines and a dropped or extra paren only shows up as a compile error.

On edge cases: OR is associative and the operand types are unchanged, so every control keeps exactly the same flag combination. Location, DialogResult and the other properties nearby are left untouched. One risk is the Visual Studio designer. If someone opens the form and saves it, the serializer will probably put the casts back. That is cosmetic, but worth knowing so nobody treats the re-added casts as a regression. The designer should still parse the simplified expressions, though I should open the form once to confirm it loads.

The same cleanup belongs in the sibling designer files. In the FunctionBlock dialog, _picImage, _button_Ok and _button_Cancel have the same Anchor pattern. In another Forcing dialog, the _ctrlTime.Time initializer casts the literal 0 to long before passing it to the DateTime constructor. That cast can go, because the int literal converts implicitly to the Int64 ticks overload. Other designer files probably need the same pass, and I should search the solution for the cast pattern rather than rely on memory.

There is no logic to unit-test here. What matters is that the project compiles cleanly without the redundant-cast warnings. Beyond that, a simple check would instantiate each affected form and assert that each control's Anchor equals the expected combination, for example Bottom | Right for the OK and Cancel buttons and all four edges for _fsWebBrowser. That confirms the simplification left the layout unchanged. Resizing the dialog by hand should also show the buttons staying pinned to the bottom-right corner.